The world boss tests stop once the fight's dungeon is created, so nobody checks what the player sees afterwards. The fight should run on its own to its end, and the end window should show the damage, gold and revive countdown the server replied with. Its back button should lead back to the boss, so a broken end screen gets caught.

Today the header comment and the tests say only that the fight has DungeonCreatMgr create the world boss dungeon and keeps the damage and the revive countdown. Nothing follows the dungeon to its end or checks the end window. For the fight to finish unaided, the player needs a real fighter. So OpenWorldBoss should log in with the hero on the team, probably through the same path the level tests use (Levels.EnterCityWithHero), rather than with an empty team. The hero's sId moves to 1 there, because a team saved locally by an earlier login names cards by their places. That changes the expected team ids in the tower tests as well.

I am updating the file's header to describe the full flow: the dungeon runs to its end, and the end window shows the damage, gold and revive countdown from the reply. Its back button returns to the boss, and while the countdown runs, a fight is still a paid revive (C0707) priced by the revive count. The OpenWorldBoss comment should mention the hero. The test should pin the end window's damage, gold and countdown text against the reply's values, and check that the back button brings the world boss window back.